When a player leaves the results screen while the experience slider is still counting up, the points earned that round are never saved, and this animation can take several seconds. Points should be kept however early the player leaves, and the slider should stay right across a level-up.

Right now loopSlider waits half a second, then adds main_script.points_total to the slider one step per 0.01 s. It only adds the total to CurrentToLVL and writes it to PlayerPrefs after the loop ends. If the coroutine stops partway, for example because the player presses replay, none of those points are stored. I will write CurrentToLVL plus points_total to PlayerPrefs before the first wait. The final write can stay, since it stores the same sum, provided CurrentToLVL is not changed inside the loop. That is probably true, but I should check. Saving each step instead would mean many writes for no gain.

Crossing a level is the other problem. The loop sets reached to false and keeps stepping right away, even though FixedUpdate has not yet moved the slider to the new level's range. So the next steps probably land on the old range. The loop should yield until reached is true again. A test should press replay after game over and, within about 0.66 s, check that both CurrentLVL and CurrentToLVL are already stored, before the menu text updates.